SimState spells out the effects registry as global::Effects everywhere it touches it: registering effects, the type check, hashing, per-root sampling, writing slot occupancy and restoring slots. Describe also writes System.Text.StringBuilder in full. These qualifiers make an already dense serialization file harder to read and out of step with how the rest of it names types. I want the plain names used throughout, with no change at all to behaviour. Snapshot layout, hashes, slot matching and diagnostics output must come out identical.

Every reference SimState makes to the effects system goes through global::Effects. That covers the registration loop over g_effects, the typeof(global::Effects.Effect) test in IsRegisteredType, the group-5 hashing and sampling branches, the occupancy booleans written before the walker runs, and the call to MatchSlots on load. Describe builds its text with a fully qualified System.Text.StringBuilder. None of this is wrong. It is just noise, and it makes a reader wonder what the qualifiers are guarding against.

A global:: prefix usually means that something closer in scope once shadowed the name, such as a member, nested type or namespace called Effects. Before I drop the prefix I need to confirm that, inside SimState, the bare Effects still resolves to the same top-level type. If anything nearby were named Effects, the compiler would pick it up or fail, and I'd rather find that out than assume it. The same goes for StringBuilder. I expect System.Text is already imported at the top of the file, since I'm not adding a using, but that still needs a look.

I'm stripping the qualifiers at every use in the file rather than only some of them, so the naming stays consistent and no stray global:: prompts the same question later. I'm not introducing an alias or a local variable for g_effects. That would alter the shape of the loops, especially the lambda in the sampling branch that captures index and reads Effects.g_effects[index]. A straight rename keeps that lambda's semantics exactly as they are. The order of writes also stays the same: the length first, then one boolean per slot. So the on-disk format and the hash ordering are unaffected.

Since this is a pure renaming, the main check is that the project compiles and resolves to the same symbols. Beyond that, a test should pin down that a snapshot written before and after produces identical bytes. It should also check that RootHashes and Describe return the same values for group 5, and that loading a snapshot still calls MatchSlots with the same occupancy array and restores the effects into matching slots. If any of those differ, it would mean the bare name bound to something other than the top-level Effects.